The sheet model's members have been renamed across the project. Header counts, header data and spans, auto-text settings, selection colours, states, report settings and similar fields now live under different names, and the reader paths already use them. The JSON writer for sheets still refers to the old names, so it no longer lines up with the model. It needs to read each value from the right place and still write exactly the same JSON keys and structure. This matters so that saved workbooks keep round-tripping and report or template sheets export as before.

The writer walks a Worksheet2 and emits a fixed set of keys. These include rowHeaderColCount and colHeaderRowCount, rowHeaderData and colHeaderData, the two span strings and the two info strings, the four auto-text values, states, floatingObjects, sheetAreaOffset, shapeCollectionOption.snapMode, the extended-property passthrough and type. For report sheets (OutlineLevel == 3) it also writes reportName, renderMode, dirtyStyle, parameter, parameterUI, printAllPages, hiddenRowColStyle and showHiddenRowCol. All of these read named properties on the sheet, such as RowHeaderColumnCount, ColumnHeaderData, SnapMode and ReportName, and those names are gone from the model.

The readers have already moved. The JSON loader stores states into TextOption9 and extra objects into ExtraProperties. ApplyDataTable takes TextOption1/TextOption3/IntOption1 for row headers and TextOption2/TextOption4/IntOption2 for column headers. The outline-bar code treats IntOption4 and IntOption6 as the row and column auto-text index, and IntOption3 and IntOption5 as the row and column auto-text type. The writer has to use exactly the same slots, or a save-and-load cycle will silently move values between keys. The auto-text mapping is the trap here: it is not sequential. Row auto-text is 3, row index is 4, column auto-text is 5 and column index is 6. I take it from the reading code rather than guessing from the ordering.

The rest of the mapping follows from the renamed model. The span strings are TextOption3 and TextOption4, and the row and column info strings are TextOption5 and TextOption6. The sheet-area offsets are DoubleOption1 and DoubleOption2. Floating objects come from nameList, snapMode from IntOption7, and the type value from ReadOrder. On report sheets, reportName comes from DisplayPrefix, renderMode from CalcState, and dirtyStyle from CachedKey. parameter and parameterUI are TextOption11 and TextOption12, printAllPages is IsDirty, and showHiddenRowCol is IsLoading. The hidden row and column style pair is DataProvider.Format and DataProvider.Extension. The header-cell operand now goes through CellFormats.g.Model. Some of these names look unrelated to their JSON keys, and why they are named that way is unclear. I will keep every key string and every emptiness or null guard as it is and swap only the source.

I considered adding descriptive wrapper properties back on Worksheet2 so the writer could stay untouched. That would create two names for one field, and the readers have already committed to the new names. Going through the serializer directly keeps one vocabulary.

The behaviours I have to preserve are these. The dirtyStyle fallback literal is still used when CachedKey is empty. The column-header merge still only runs when TextOption2 is non-empty or the header cells have content, and it still falls back to the raw stored JSON when the footer is hidden. printAllPages and showHiddenRowCol are still written only when true. hiddenRowColStyle still needs both parts to be non-null. The templateLossless-to-templateSetting rename in the extended-property loop stays, and so does the manual comma handling for floatingObjects. Other serializers, such as the page setup writer, probably need the same treatment and still need a look.

Tests should round-trip a sheet with each of these keys set to distinct values. They should assert that the output JSON is byte-identical to the input for those keys, paying particular attention to rowHeaderAutoText versus colHeaderAutoText and the two index values. A second test should cover a report sheet, with and without a dirtyStyle, plus hiddenRowColStyle and the boolean flags. A third should check that a sheet with none of these set emits none of the optional keys.